In the boot item dialog, setting a firmware file path that is not yet in a type's dropdown adds it to the list but does not select it. When a saved configuration is loaded, the getter then returns whatever was selected before, not the saved file. Setting an unknown path should add it and also select it, for the 030, 040, 041 and 050 selectors.

Each SelectedFileName setter (030, 040, 041, 050) works the same way. If the combo already holds the value, it sets SelectedItem. Otherwise it calls the matching AddToList method and does nothing more. That add helper puts the path at the top of the list, may push out the oldest entry, and probably does not touch the selection. So the combo keeps its old selection, and the getter returns the wrong path. I'll leave the new entry at the top, where the helper puts it, and set SelectedIndex to 0 after the add. That fits the "added to the top" behaviour the doc comment describes, and I'll update the comment to say the new entry is also selected. Setting SelectedItem = value after the add would also work, but index 0 matches where the helper puts the entry. One thing still needs a look: whether the helpers really always insert at index 0, even when they trim.

The test should reach a state where the previous selection is not at the top of the list. It reads the dialog's default, sets another path, sets the default again, then sets a new "saved" path. For all four types, the getter must return "saved".